When a session logs on with an id that already has a redirection, the attempt currently fails with an exception that is merely logged. It should instead keep the existing redirection and log it as expected. Failures while releasing a redirection are silently swallowed and should be logged.

Today the logon handler calls redirectors.Add with the session id and a new SysDirRedirection. On a duplicate id, Add throws, the catch logs it as an error, and the settings transfer continues. So a normal reconnect shows up as a failure. Also, the new SysDirRedirection is built before Add throws, and it is probably never disposed. On release, the redirector is disposed before its entry is removed, and any exception is swallowed by an empty catch. If Dispose throws, the entry stays in the dictionary pointing at a half-disposed object, and nobody learns of it.

My plan is to check ContainsKey first. When the id is already present, I log an info message and keep the recorded redirection; otherwise I add a new one. I could replace the entry instead, but that would throw away live state. For release, I remove the entry first and then dispose it, and I log the exception in the catch. A test should cover two logons with the same id: the first redirector stays, and no error is logged. It should also check that a throwing Dispose still removes the entry and logs the error.